The guild raid test checks the post-defeat ready panel and the guild ranking. It never checks that the detail button on a member's contribution row opens that member's profile. The test should confirm that the profile shown belongs to the right player, so the link cannot break unnoticed.

Today the test re-enters the guild founder's client, opens dungeon tab 6, and clicks EnterReady. After the boss is defeated it waits for the "The boss is defeated." notice, then goes straight to the GuildRank tab and checks the clear time format. Nothing touches Grid_MemberList in GuildRaidReadyPanel, so if the DetailBtn on a contribution row broke or opened the wrong profile, no test would catch it.

To check identity I need the founder's nickname. I read it from client.LastShow with a regex on label_MainNickName right after the client is reopened, before any navigation. That way the name is whatever the game reports rather than a hardcoded value. Clicking row 0's DetailBtn assumes the founder holds the first row, which is probably true because they are the one who fought. I then wait for the OtherUserInfo panel, assert it shows label_Name with the founder's name, and press Escape to close it so the later GuildRank click still reaches the ready panel.